The Mars boss's hook punch sends the fist to the wrong place. Instead of curving along the hook arc around the fist anchor, it shoots off, offset by roughly its own starting position. The fist should follow the intended arc so the punch looks right and lands where designed.

Inside the hook loop, y starts as fist.position.y, which is already a world coordinate. hookVertex is also a world point, built from hookX and hookY plus fistAnchor.position. Each frame, though, the target is new Vector2(x, y) plus punchStartPos, and punchStartPos is the fist's world position. So the start offset is counted twice. The first target already sits a whole fist-position away from the fist, and SmoothDamp drags it there. The x value is probably derived against the same world-space vertex, so it has the same problem.

I could instead make the path relative by starting y at zero and re-expressing the vertex relative to punchStartPos. That would mean subtracting the start from an anchor-based vertex, which adds conversions for no gain. The simpler fix is to treat the whole path as world positions: drop punchStartPos, use (x, y) directly as targetFistPosition, and update the comment to match. The early-frame adjustFrame handling, meant to keep the fist from hitting earth, should still be checked against world y. A test should pin down two things: the first target stays close to the fist's current position, and the path passes near hookVertex.